Connections in this manager leak when something goes wrong. The method that looks up a barcode by lot number and then writes the Fendevo image path to `g_diamond` and to the grading database's `lv_sta_LabItemState` only closes its connections on the happy path. Any exception in between leaves a pooled connection held. After a few failures the pool runs dry and later saves and lookups time out.

Both connections should be released whatever happens. A failure elsewhere in the file should reach the caller, not vanish silently. A lookup that finds no barcode should return no shape, not query with an empty stone number.

The method opens `connection`, runs a reader keyed on `@LotNumber`, and reads `barcode`. If a barcode comes back, it reuses the same command to update `[FendevoImage]` with a path built from the barcode. It then closes the connection and opens a second `SqlConnection` from `ALRELIAGradingConnectionString` to update `[FendevoFileURL]`. Closing happens only in straight-line code. If `ExecuteReader` or either `ExecuteNonQuery` throws, the close never runs. The same is true of the `else` branch, which only runs when no exception occurred. Each failure therefore pins one pooled connection until it is collected. With a small pool, that is enough to stall the rest of the application. The sibling managers have the same flaw in their save and read paths, and I'm fixing those in the same pass.

The smallest sound fix is to wrap everything after `connection.Open()` in a try/finally that closes `connection`. Inside that, I'll put a nested try/finally around the grading command, so `connection_grading` is closed even when its update fails. I'm keeping the explicit `Close` calls already in the success and no-barcode branches. `Close` on an already closed `SqlConnection` does nothing, so closing again in the outer finally is harmless. The main connection is also released before the grading connection opens, so the method never holds two pooled connections at once. I could restructure around `using` blocks, but try/finally keeps the surrounding code intact and matches how the other managers are being changed.

Further down, a method ends by returning `GetShapeObject_by_StoneNo(barcode)` unconditionally. When the lookup found nothing, it passes an empty stone number and does a pointless query whose result is at best meaningless. I'll return `null` when `barcode.Length` is zero. Callers then have to cope with a null shape, and I still need to check each call site for that. Separately, an empty `catch (Exception) { }` near the end of the file swallows every error. Callers believe the operation succeeded when it did not, and that hides exactly the kind of failure behind the leak. A bare `throw;` rethrows with the original stack trace, which beats `throw ex` or inventing a new exception type.

The edge cases I care about are these. An exception while reading must still close the connection. An exception in the first update must not open the grading connection at all. An exception in the grading update must close the grading connection, while the main connection has already been closed. The no-barcode path closes the connection twice, harmlessly, and returns `null` from the lookup method. Rethrowing from the former empty catch changes behaviour for callers that relied on silence, so those callers need a look too.

For testing, the pattern already used for the save paths fits here. Point the connection string at a pool with `Max Pool Size=2` and a short `Connect Timeout`, and hold one connection open. Then call this method repeatedly, both with a lot number that has a barcode and with one that does not. If any call leaked, the next would time out on the pool. The test should also check that an unknown lot number yields `null` from the shape-returning method.